The method that fills the skill upgrade detail panel from the selected upgrade button is hard to read. Its locals look like private fields: the upgrade is `_skill` and the built magic item is `_skillMagic`. Its loop variables have cryptic abbreviations such as `pb`, `pr`, `pi`, `pbs`, `pc` and `am`, and `pbs` is reused for two different things in the status-effect block. I want these locals renamed to clear, conventional names so the method reads honestly and is easier to maintain. What the panel displays must not change at all, including icons, duration, effect rows and their order.

The method takes the `SkillUpgrade` from `_guiAbilityUpgradeButton.Upgrade`. If the level is 0 it uses level 1 as a preview. It builds an `sMagicItem` from that level's `directUpgrades`, then walks each category of magic part (revivals, spell damages, damage, defense, critical, attack, health and initiative buffs, status effects, criticals, attack mods) and fills reusable `GuiSkillEffect` rows. Nothing here is wrong in behaviour. The problem is naming. `_skill` and `_skillMagic` are method locals, but the underscore prefix is what this class uses for fields like `_guiEffects` and `_guiEffectPrefab`, so a reader has to check whether they are state.

The loop variables are worse. `pb` holds the priority buff, `pr` a revival, `pi` an initiative buff, `pc` a critical and `am` an attack mod. In the status-effect block, `pbs` is first an `sStatusEffect` in one foreach and then a plain `string` in the next foreach over the de-duplicated names. That reuse of one name across two sibling scopes compiles, but it hides the fact that the second loop iterates names rather than effects.

I'll rename `_skill` to `skill` and `_skillMagic` to `skillMagic`. I'll give each abbreviated loop variable a name saying what it holds: `priorityBuff`, `revivalPart`, `initiativeBuff`, `statusEffect`, then `effectName` for the string loop, `critical`, and `mod`. Variables that are already readable, such as `dbuff`, `cbuff`, `buff`, `parts`, `crit`, `abuff` and `hbuff`, I'll leave alone so the change stays focused. I considered a larger cleanup, such as pulling each category into a helper or making the mixed tabs and spaces consistent. I'm holding off because that would mix structural change into what should be a pure rename and make review harder. The same pass renames locals and parameters in a few other screens, in the same spirit.

I have to watch for collisions. `revival` is already the float accumulator in the revival block, so the loop variable can't also be `revival`; `revivalPart` avoids that. In the attack-mod block the accumulator is `attackmod`, so the loop variable becomes `mod`. `critical` doesn't clash with `crit`. `statusEffect` and `effectName` live in separate foreach scopes under the `effects` list, so there's no conflict there. Every use inside the bodies has to move with the declaration. That includes the `Icons.FirstOrDefault` lambda comparing against `skillMagic.PriorityTarget` and the `GetTranslation(effectName)` call. It also includes every `.Count != 0` guard and every foreach source.

The behaviour to preserve is subtle in places, and the rename must not touch it. Level 0 still previews level 1. The `FirstOrDefault(...).Sprite` still throws if no icon matches, as the comment warns. Spell damage modifiers still add their excess over 1. Damage buffs still skip zeros and multiply. Status names are still shown once, in first-appearance order, with the value text cleared. Duration comes from `durationTurns` when the priority part is an `sBuff`, and is otherwise "1".

The code after the last attack-mod hunk needs a look for any further use of `am`, `pc` or `_skillMagic`. The compiler will flag a missed reference, so a clean build is the first check. For a test, I'd want a panel populated from a fixed upgrade that has several buffs, duplicate status effect names and a level of 0. The check should confirm that the row titles, values, duration text, target sprite and row count match what they were before. A rename that accidentally binds to the wrong variable, such as the accumulator instead of the loop item, would show up there as wrong numbers.